The shipping document view's designer still binds its grids and lists to DTO types under the old ShippingService namespace. The service-interface namespace for shipping documents is now ShipmentService, so the view no longer compiles against the current contracts. The binding sources need to point at the renamed types so the view builds and its columns keep binding.

In the designer code for this Shipping view, three BindingSource objects take their DataSource from typeof expressions. shippingDocumentDtoBindingSource uses ShippingDocumentDto, positionsBindingSource uses ShippingDocumentPositionDto, and bindingSourceConnectedServices uses ShippingDocumentConnectedServiceDto. All three live under ZalmeMex.ServiceInterfaces.ShippingService. That namespace is probably being renamed to ShipmentService as part of the wider change. The type names themselves don't change, so only the namespace segment in each typeof needs updating.

I'll edit the designer file directly instead of adding a using directive. The designer writes fully qualified names and would rewrite a partial qualification the next time the form is saved. Because the class names stay the same, the grid columns keep their FieldName bindings. Other files that reference the old namespace, such as the code-behind, other shipping views and the client interfaces, still need a look so that none of them miss the rename. The main check is that the project builds. A quick runtime pass should then open the view and confirm that the document, positions and connected-services grids still fill in.